When an employee withdraws their resignation from the self-service portal, the wrong record gets withdrawn. The portal passes the employee's ID where an exit workflow record ID is expected, so the employee's actual open resignation stays in place and some unrelated workflow row may be changed instead. Withdrawing must act on the employee's current open (not already withdrawn) resignation.

The method that builds the exit policy details for an employee runs a scalar query against EmployeeExitWorkFlow. The query takes the newest row for the employee where IsResignationWithDraw is null or 0, and it uses only LastWorkingDay, formatted as dd-MMM-yyyy. The workflow row's ID is never read. So the controller has no key for the open resignation, and it calls WithDrawEmployeeResignation with objLogin.EmployeeId, which is the wrong identifier.

I'll change that scalar into a data table query over the same filter and ordering, selecting EmployeeExitWorkFlowId along with LastWorkingDay. The first row's ID goes onto the details object. The object gets a new EmployeeExitWorkFlowId property that stays 0 when there is no open resignation. LastWorkingDay is still set only when it isn't DBNull. Before, a row with a null date left nothing set; now the ID is set even when the date is null. I'll dispose the table afterwards. The controller then passes the looked-up ID to WithDrawEmployeeResignation. It's worth a look at how that method behaves when it gets 0. Tests should cover these cases: an employee with an older withdrawn row and a newer open row gets the newer row's ID; an employee with no open row gets 0; and a row with a null LastWorkingDay still yields its ID.